The package upload handler uses cryptic one-letter and abbreviated local names: `fo` for the uploaded file's info and `f` for the opened zip archive. This makes the save, validate and extract sequence harder to follow and review than it should be. I want these locals to have descriptive names that say what they hold, in line with similar cleanups elsewhere in the web project. Behaviour must stay exactly the same, including the check on archive entries before extraction.

The handler takes the file from FileUpload1 and wraps its name in a FileInfo called `fo`. It builds a unique filename from the base name, an underscore, a Base64 tick stamp and the original extension, then saves the file under scriptfilepath. It deletes any existing destination directory and opens the saved file as a ZipFile called `f`. It walks `f.Entries`, resolving each entry against destRoot and throwing InvalidOperationException if the resolved path falls outside that root. Only after that loop does it call `f.ExtractAll`. The names `fo` and `f` carry no meaning, and `f` is especially unclear because the block also works with filename, fullname and a destination directory.

I'm renaming `fo` to `uploadedFile` and `f` to `zip`. The other option is broader renaming, for example `Destfiledir` or `dinfo`, which also read poorly. I'm leaving those alone to keep this change small and easy to review. Every use must be updated together: the three `fo` references in the filename expression, `f.Entries` in the loop, and the `f.ExtractAll` call. A missed one would either fail to compile or, if some outer name matched, quietly bind to the wrong object. Sibling pages are getting the same treatment, for example `conn` becoming `company` and `Client` becoming `client`.

No logic changes, so the existing behaviour is what a test should lock in. An uploaded archive should be saved under the generated unique name and extracted into the matching directory. An archive with an entry that resolves outside destRoot should still raise the invalid-entry exception before anything is extracted.